Two problems show up in the file grid. After the list loads, the text boxes that mirror the current row stay empty until the user moves to another row, even though the first row is current. And a check state whose colours were never saved in M_DIV shows wrong colours. Such cells should keep black text on white. The first row's values should appear right after loading.

In the loading loop each row is filled from the reader. Column values such as the comment, its read copy and FILE_FOLDERNAME3 are written into objGrid cells. The first row becomes current while it is still empty, so whatever copies the current row into the text boxes runs before any values exist, and nothing repeats it once the loop ends. The simplest fix is to call SetCurrRowToTextBox(0) after the loop and before setting retValue to ok. I keep it inside the success path. The no-rows case jumps to loope1 with GoTo and skips that call, so it never touches a row that does not exist. A test should load a few rows and check that the text boxes hold row 0's values without any navigation.

For the check-state cell, arrySelect holds the label parts plus the background and fore colours read as Win32 COLORREF values. When M_DIV never stored a colour, those strings are empty. They still go through pIn2Number and FromWin32, which probably yields 0, meaning black, instead of leaving the default. I guard each assignment on Length > 0, so bk01 and ft01 keep their earlier values. Per the intended behaviour, those values should give black text on white, but I still need to confirm how they are initialised. A test should cover a division with no colours and one with colours, and check the cell's BackColor and ForeColor in each case.